The spell checker's dictionary submenu in the text editor does not show which dictionary is currently active. Each entry, including "None", is built with a checked flag that says whether it matches the current dictionary, but probably no mark ever appears, so users cannot tell which language is in use. The editor's code also needs to compile cleanly against the BW2Browser tools library, where unqualified type names such as Table can resolve ambiguously. The submenu should show the active dictionary as a checked entry, and the code should build without ambiguous references.

The method that fills the dictionary submenu adds a "None" entry and then one entry per key from SpellCheckerDictionariesFactory.GetInstance(this.portal).GetDictionaryKeys(). Each call to item.Add already passes String.Equals(this.currentDictionaryKey, key) as the checked state, so the selection logic is correct. The problem is the style argument, CheckBoxMenuItem.CheckBoxStyle.None. With that style the checked flag probably has no visible effect, so the current selection never shows.

I will switch both calls to CheckBoxStyle.CheckBox. The checked computation and the OnDictionaryClick handler stay as they are. I considered a radio-style indicator, since only one dictionary can be active, but I will use CheckBox because the other menu builder in this namespace also moves to CheckBox, from Standard, and the two should match. I still need to check that OnDictionaryClick rebuilds or updates the submenu after a switch. Otherwise the old entry might keep its check mark until the menu is built again.

The second problem is name resolution. InitLocalization and the word-loading query both declare a bare Table for the result of this.m_Portal.GetTableNoCacheUpdate. With the usings in this project, Table can probably resolve to more than one type. Qualifying both as OblaTec.BW2Browser.Tools.Table removes that ambiguity without touching the using directives, which could shift other names in the file. This matches the related work elsewhere: a MenuItem alias to the tools type, ToolBar.get_Cell(0) replacing the indexer, and OpenStyle.OpenReadOnly replacing ReadOnly.

A test should open the dictionary submenu with a known dictionary active and assert that only that entry, and not "None", is checked. It should do the same with no dictionary, so that only "None" is checked. After a click on a different entry, only the new entry should be checked. A compile-level check should confirm that both Table declarations bind to the tools type and that the RowCount and Rows accessors used afterwards still resolve.